The wall type reaches its per-stage data through a one-letter member, `S`, and its settings through `b`. Code like `section.Walls(...).S(...).STRIP_BETA` is hard to read and easy to confuse with the many other short names in the soil-spring, slope-stability and reinforcement code. The wall members should get descriptive names across the project. The strip-surcharge code in this module must keep compiling and must pass exactly the same STRIP_BETA value as it does now.

In this module, two branches of the surcharge dispatch call `SurchargeCalculations.StripSurcharges_ApplyFromVerticalStressAndKa`. One is the normal strip-surcharge branch, which passes the computed `reducePhi`, `useDefaultVertical` and `reduceModulus`. The other follows the `loadType = BinaryResources.GetInt(17)` check, passes constant flags and a `BinaryResources.GetDouble(3)` value, and optionally writes a line to the report when `showDetails` is set. Both calls read the strip angle as `section.Walls(BinaryResources.GetInt(1)).S(BinaryResources.GetInt(1)).STRIP_BETA`. Once the per-stage collection on the wall type is renamed to `Stages`, these two expressions stop compiling. Nothing about the logic is wrong; the member name simply no longer exists.

I'm doing a straight rename and not leaving a forwarding `S` property on the wall type. A shim would keep this file untouched, but it would leave two names for the same data, and the old short one would keep spreading. The same rename is happening in the other soil-spring module, in soil reinforcement, in wall analysis and in slope stability, where `b` also becomes `Settings`. In this file only the `.S(` to `.Stages(` swap applies. The wall and stage indices stay as they are, and every other argument to the call keeps its value and position, so behaviour is unchanged. I still need to search the project for any remaining `.S(` or `.b.` uses on wall objects, because any one I miss becomes a build error rather than a silent fault.

For verification, the project building cleanly is the main check. Beyond that, a test should run a design with a strip surcharge through both branches, the ordinary strip path and the `GetInt(17)` load type. It should confirm that the spring loads and report output match the values from before the rename, which pins down that the same STRIP_BETA is still being read.